Two factory delegates passed to NodeLineUILoader and NodePreviewUILoader are held in a local named foreFunc, which says nothing about what it holds. Their names should state plainly that they build a new UI per node, so the code reads clearly.

Right now the text branch builds a Func<INodeLineUI> that makes a fresh NodeLineUI from text and hands it to NodeLineUILoader. The comment there explains why: a shared instance would break the UI layout. The thumbnail branch does the same with a Func<NodePreviewUISize, INodePreviewUI> that builds an ImagePreviewUI for the node and given bounds, then passes it to NodePreviewUILoader. Both locals are called foreFunc. The name is unclear and hides the main point, which is that each delegate is a factory. I'll call both of them create.

I'm keeping the locals rather than inlining the lambdas into the constructor calls. With an explicit typed local, the delegate signature stays visible and overload resolution stays simple. Both locals are scoped to their own if-blocks, so reusing the same name doesn't clash. Behaviour doesn't change, so this needs no new test. A build is enough.